The shared PurchaseState enum has had its members renamed. ApprovedByUser is now Validating, ValidationError is now Rejected, MarkedFulfilled is now Fulfilled, and MarkedCancelled is now Cancelled. The backend client's purchase action still maps to and from the old names, so it no longer compiles against the shared type. This file needs to translate between PurchaseState and the client's PurchaseActionState using the new names. Each pairing must stay as it is today, so that stored purchases resume and report exactly as before.

The action has two switch methods. The first turns a PurchaseState into a PurchaseActionState. The second maps back and throws ArgumentOutOfRangeException for anything it does not recognise. Both still name ApprovedByUser, ValidationError, MarkedFulfilled and MarkedCancelled on PurchaseState. Those members now go by Validating, Rejected, Fulfilled and Cancelled. The client-side PurchaseActionState keeps its own names, including ApprovedByUser, ValidationError, MarkedFulfilled and MarkedCancelled. So the fix is only to rename the PurchaseState side of each case.

I could also rename the client enum to match, or rework the asymmetric mappings, but both would widen the change and alter behaviour. The intent here is a straight rename. The Games client action has the same pair of methods and gets the same treatment, so the two stay consistent.

The lossy cases need care. CancelledByUser and MarkedCancelled both collapse to Cancelled. FulfilledByPlatform maps back to what used to be ApprovedByUser, now Validating, so a resumed purchase goes through validation again. The inline comments in the MapBack switch name the old states, and I'll update them so they don't describe values that no longer exist. NotStarted, Started and Validated are unchanged. The ArgumentOutOfRangeException fallthrough stays as it is.

Tests should pin down that every PurchaseState value round-trips through both methods to itself. They should also check that CancelledByUser maps to Cancelled and FulfilledByPlatform maps to Validating. Any other code that switches on or persists PurchaseState by name probably needs a look as well. That matters most if the values are serialised as strings, since stored records with the old names would stop parsing.